The map-drawing code has several rendering faults. When the query row's offset overlaps the reference row, matched query maps are drawn on top of the reference maps instead of just below them. On machines whose culture writes decimals with a comma, the match coverage bands produce geometry strings that do not parse correctly. The label outline ignores label thinning, so it still walks every label even when only some are shown, and it fails outright on a map with no labels. Each of these should render correctly, whatever the culture and label count.

In DrawQryMaps, yShift starts at qYShift. When qYShift < rYShift + MapHeight, it is reset to rYShift. That puts matched query maps on exactly the same row as the reference maps, so they overlap. The comment even admits the pitch becomes zero. The intended behaviour is that an overlapping query row starts one map height below the reference row, so the fallback should be rYShift + MapHeight. Clamping to just below the reference row keeps the normal case, where qYShift is already clear of the reference row, unchanged.

The coverage band builds a path string by concatenating doubles such as startx, endx, qsEnd and the Y values. Concatenation formats them with the current culture, so under a culture like German 12.5 becomes "12,5". The path then reads "M 12,5,40", which Geometry.Parse misreads or rejects. I will format each segment with FormattableString.Invariant, which keeps the existing "M", "H" and "L" layout while forcing '.' as the decimal separator. An alternative would be to switch the current thread culture around the draw, but that is broader and affects unrelated formatting. The same fix belongs in the lasso path, the rounded match bar and the exported match text, so they change alongside this. Any other Geometry.Parse callers probably need the same look.

In the label outline, coors is thinned by samplingRate when ShowAllLabels is off, keeping every n-th entry, but the outline then reads labels.FirstOrDefault() for its start point and loops over labels. The thinning therefore does nothing for the outline. And because RelPosition is read straight off FirstOrDefault, a map with no labels throws a NullReferenceException. I will drive both the start point and the loop from coors, and return early when coors is empty. One edge case follows from this. Thinning can empty a short list, for example two labels at rate 3, and then no outline is drawn, which matches the rule that no label in range means no outline. The start point for both the "+" and reversed orientations now comes from the first kept label, not the first label overall.

Tests should cover several cases. Run the coverage band and outline under a comma-decimal culture and check that the path parses to the expected coordinates. Draw a map with no labels in range and check that nothing throws. Check that with samplingRate above 1 the outline visits only the sampled positions. Set qYShift inside the reference row and check that query maps land at rYShift + MapHeight, while a qYShift already below that is left alone.